Rewinding from the transcription window does not finish properly. When I choose Rewind from the Dictation menu with the caret on a word, playback should wind back to the start of the dictation and stop there, with the play position at zero. Instead, reaching the start does not cleanly end the rewind, and the window can get stuck. A rewind that never ends leaves transcribers unable to keep working. Reaching the start should stop the rewind unless a rewind key is still held, and the automated test for the transcription window should cover this.

`_oTWDictationOperations_OnReachedStart` handles the player's "reached start" notification. It checks `NativeMethods.IsKeyPushing(rewindKeys)`, and if no rewind key is held it stops the seek; otherwise the seek goes on. The player raises this event on its seek task, not on the window's thread. Stopping the seek goes through `StopSeek`, which waits for that same seek task to end. So the handler runs on the task that `StopSeek` is waiting for. That probably deadlocks, and the handler also touches window state from a thread that does not own it.

The fix is to check `InvokeRequired` at the top of the handler. If it is set, I post the call back through `BeginInvoke` with the `ReachedStart` delegate and return. `Invoke` looks like the obvious choice, but it would block the seek task until the window's thread runs the handler. The handler would then call `StopSeek`, which waits for the seek task, and the two would wait on each other. `BeginInvoke` lets the seek task return so `StopSeek` can complete. I could instead change `StopSeek` to stop waiting for the task, but the player code relies on that wait, and fixing the handler is the narrower change.

The key check now runs slightly later, on the window's thread, after the task has handed off. That timing still seems fine for the "held key keeps seeking" behaviour. One thing needs a look: if the window closes between the post and its run, `BeginInvoke` may fail on a disposed handle.

For the test, I extend the existing transcription-window test rather than adding a new one; its summary gains "rewind winds back to the start". `rewindKeys` comes from the keyboard settings. So the test saves a keyboard configuration giving `KeyboardCommand.Rewind` the key F7, the way the keyboard settings page stores it. It keeps a second copy of the settings read beforehand, calls `UtilDataManager.UpdateData` on the host thread, and restores the earlier settings in the outer `finally`. That keeps other tests unaffected.

After the typing checks, the test selects the caret at "world" and clicks `tcwDictationMIRewind`. It waits up to 5000 ms for `IsSeeking` to turn false, then asserts the position is 0. Nothing holds F7 during the run, so the seek must stop at the start. Without the fix, I expect the spin to time out or the host thread to hang.